The description getter fails with a NullReferenceException when an override of RiempiLabel sets the generic description but leaves one or both document descriptions null. Such overrides are reasonable, for example when a message needs only one document name. A missing description should simply appear as empty text in the formatted message instead of crashing.

Right now the getter calls RiempiLabel only when both mDescrizioneDocumentoPartenza and mDescrizioneDocumentoDestinazione are null. It then passes mDescrizioneGenerica.Text as the format string, with the Text of both descriptions as arguments, to AppendFormat. The comment makes overrides responsible for setting all three fields. If an override leaves one description null, reading .Text throws. I want to relax that contract so that only mDescrizioneGenerica is required. A null description should become a null format argument, which AppendFormat renders as an empty string.

I considered filling the missing fields with placeholder labels after RiempiLabel runs, but that changes state and affects the guard condition. Null-checking at the call site is smaller and keeps RiempiLabel's re-run behaviour the same. If mDescrizioneGenerica is itself null, the getter still throws, and that matches the stated contract. The comment needs updating to describe the new rule. A test should override RiempiLabel to set only the generic text containing {0} and {1}, with one description null, and check that the result has empty text in that slot.